On the interface setup page, choosing a true full-screen resolution and saving does not hold. After the save, the stored width and height and the reloaded page should both reflect the chosen mode. Users expect the setting to survive a save, just as the start screen does.

The interface test today only proves that StartScreenBox survives a save and reload, and that ScreenSaverBox shows a configured value. Nothing checks TrueFSResBox. The box's values look like positions in the monitor's list of modes, not the resolution itself, and the config keeps a separate width and height. So the page has to turn the posted choice into a width and height when it saves, and turn them back into the matching option when it loads. I still need to look at which half fails: the save, the re-selection, or both. Probably one side uses the index while the other expects the dimensions.

I will extend the existing test rather than add a new one, since it already signs in and posts the same save. It posts "2" with the start screen and checks the stored width and height. For the test monitor's modes that pair is 1280x720. It then checks that a fresh GET shows "2" selected. Checking the stored values, and not only the dropdown, catches a page that echoes the option back without writing real dimensions.